When a ResponderDateTimeBox's Mode changes after its template is applied, the popup calendar keeps whatever minimum display mode it had at template time. Switching to YearMonth later still lets users drill into days, and switching away from YearMonth leaves the calendar stuck at year view. The calendar should always follow the current Mode.

Right now the only place that touches the calendar's MinimumDisplayMode is the template-application code. When Mode is YearMonth there, it forces FormCalendarMode.Year. The existing comment even admits the gap. UpdateModes runs on every Mode change, but it only swaps the converter and the mask Pattern. So a runtime Mode change leaves the calendar out of step.

The fix is to set the calendar's minimum display mode in UpdateModes as well, guarded by a null check on _calendar, since the template may not be applied yet. Moving back from YearMonth is the tricky part. I can't hardcode a "normal" value, because the template may define its own minimum. So when the template is applied I record the calendar's original MinimumDisplayMode in a field and restore that for any non-YearMonth mode. I take the snapshot before overriding it for YearMonth, so the stored value is the template's own.

One thing still needs a look: whether UpdateModes can run before _calendar is assigned. If it does, the template-time branch still handles the initial Mode.

Tests should cover three cases:
- Switching Mode to YearMonth after load sets Year.
- Switching back restores the template's value.
- Starting in YearMonth and switching away restores the template's value, not Year.